AlfaPortfolioItem.Copy builds its duplicate by listing every field again by hand. That list can drift from the class's other copying logic, so a copy may silently miss a property. Copy should return a full, faithful duplicate from one single definition of what copying means.

Right now Copy calls the five-argument constructor with xValue, yValue, power, text and reference. It then uses an object initializer to set the render values, color, toolTip, symbolInside, cssClass, category, shape, borderColor, bShowInLegend, ShapeSource and ItemIcon. That duplicates knowledge of the field set. Any property added later has to be remembered here too, and if the class also has a copy constructor taking an AlfaPortfolioItem, the two paths can already disagree. I want Copy to simply return new AlfaPortfolioItem(this), so there is one place that defines copying.

Before relying on that, I need to check that the copy constructor exists and sets every member the initializer sets, including the five constructor arguments. It should not re-derive render values the way the value-based constructor might. reference stays a shallow copy either way. A test should create an item with every property set to a non-default value, call Copy, and check each field matches. It should also check that the result is a separate instance.